The Windows framework editors no longer resolve their core types cleanly. `Rocket.Windows.Framework` now has its own `BaseObject` and related types, which the older-version code uses. So the unqualified `BaseObject`, `IHandler<V>` and `MessageTypes` in the generic container editor and base manager are ambiguous, or bind to the wrong definitions.

The save and delete paths also disagree on what counts as success. One compares against `StatusCodes.Success` and the other against `StatusCodes.Ok`. The editor and manager should bind to the core handler and object types and treat a handler result the same way everywhere. That way a successful save or delete shows the "done" message and a failed one shows the error.

Today `ContainerEditor<H, V, D>` constrains `H` to `IHandler<V>` and `V` to `BaseObject` without qualification. It stores the handler as `IHandler<V>` and reports outcomes through `MessageTypes.Error` and `MessageTypes.Success`. `BaseManager<H, V, C, G>` and its five-parameter subclass do the same. The manager also casts the sender to `BaseObject` to read its `Id`. All of this sits inside `namespace Rocket.Windows.Framework`. Unqualified names there resolve first to types declared in that namespace. Now that the framework namespace holds its own `BaseObject` for the older-version code, the lookup no longer reaches the core types the editors were written against. The older-version handler and `MessageTypes` may collide the same way, though I still need to check exactly which of those the framework declares.

The cleanest fix is to qualify every core reference in these two classes with `Core.`. That covers the type constraints, the handler field and constructor parameter, the public `IHandler` property, the `MapIt<T>` constraint, the `BaseObject` cast and every `MessageTypes` value. I considered renaming the framework's own `BaseObject`. But the older-version code and its tests refer to it as `Rocket.Windows.Framework.BaseObject`, so renaming would move the problem rather than solve it. A using-alias at the top of each file is another option. But it silently changes meaning for anyone adding code later, while an explicit `Core.` prefix is visible at each use.

The second problem is the success check. The editor's delete, update and create paths compare `response.StatusCode` to `StatusCodes.Success`. The manager's save compares `result.StatusCode` to `StatusCodes.Ok`. They cannot both be the intended success value, and the older-version handler reports `StatusCodes.Successful`. I'll make all four checks compare against `StatusCodes.Successful`. A genuine success then falls into the "done" branch instead of being reported as an error. I should confirm which `StatusCodes` type these files actually resolve to once the names settle. If it is ambiguous too, it needs the same qualification.

The behaviour around messages stays the same. A failed response with an empty `Message` still falls back to `CoreMessages.DeleteError` or `CoreMessages.SaveError`. A non-empty message is still shown as is. The manager's exception path still reports `ex.Message` as an error. The signature of the public `IHandler` property changes only by qualification. Callers that already pass a core handler keep compiling. Code that relied on the unqualified name binding to something else would now get a compile error, which is what I want. Concrete subclasses of `BaseManager` and editors elsewhere probably need the same qualification where they repeat these constraints, so I'll search the rest of the framework for unqualified `IHandler<`, `BaseObject` and `MessageTypes`.

Edge cases are mostly about generics. `MapIt<T>` forwards to `_dataEditorControl.MapIt<T>`, so the data editor's own constraint has to agree on `Core.BaseObject`, or the call won't satisfy it. The five-parameter `BaseManager` passes `IFormContainerEditor<V>` to its base. The `V` constraints on both must name the same `BaseObject`, or the inheritance won't compile.

For tests, the older-version side should pin down that an unplugged handler returns `StatusCodes.Successful` for add, replace and remove, and that it updates its backing list. The same tests can cover encryption round-trips and zip extraction. On the forms side, the admin controller should show the right buttons for each view mode. Ideally a test also drives an editor through save with a handler that succeeds and one that fails with an empty message, and checks which message type each produces.